The OldGUID and NewGUID field definitions in this schema leave the required flag blank, so DBField's own default decides whether they are required. Both columns are optional, so their definitions should say plainly that they are not required. Then nothing depends on an unstated default.

In this GetFields, OldGUID and NewGUID are built with the third positional argument of DBField left empty. That means their required setting comes from whatever default DBField declares for that parameter. Their descriptions say the value is present only "if the field is a GUID data type, and there is an old value" (or new value), so both are clearly optional. The other schema classes are being brought in line in the same way, passing False explicitly where the flag used to be omitted. Code that relies on the implicit default is fragile, and the intent is hard to read.

The smallest fix is to pass False in that position and leave the type, the later empty arguments and the descriptions as they are. Original_Raw_Value_Before_Update above also omits the flag, and it probably needs a look for the same treatment. A test should check that both GUID fields come out not required.